The sound processing blackboard lookup reads the firmware's private osVariables field through ReflectionHelper.GetField with the Firmware type given explicitly. The lookup should use the helper's private-field accessor, so the property keeps finding the blackboard whose firmware has that field set.

Today the property scans Blackboard.BlackboardsController.Blackboards for the first entry whose ProgramType is SoundProcessing and whose firmware's private osVariables field is non-null. It returns null when none matches. The field is read with ReflectionHelper.GetField<Firmware, ReadOnlyDictionary<string, VariableSymbol>>, which names the declaring type as a generic argument. Neighbouring code is being reshuffled (for example, a Firmware using directive goes away elsewhere). So I want the read to go through GetPrivateField instead. That variant takes only the value type, gets the instance b.Firmware, and takes an extra boolean argument, which I pass as true.

The filter otherwise stays as it is. ProgramType still has to match, and a null osVariables still excludes the blackboard, so a renamed field still makes the property return null, as the existing comment warns. I still need to check what the boolean means in GetPrivateField, probably whether base types are searched or whether a missing field is tolerated rather than thrown. I also need to check how it behaves when b.Firmware is null. A test should cover two blackboards: one with osVariables null and one with it set, so the set one is picked. It should also check that a blackboard of another ProgramType is ignored and that null comes back when nothing matches.